The login job fixture's teardown assumes the beacon set-up that a shown main page starts finishes within a fixed 3.5-second wait, and it only waits at all when a main page is still set. This breaks down in two ways. A set-up that runs longer can still be working on App.Context and the registered ITools when the next test's app replaces them. A set-up that is already done still costs every test the full delay. The fixture should wait exactly as long as a set-up is actually in progress. Registration should also work for a client other than DEMO01, because single sign-on tests need DEMO02.

Today DisposeAsync checks FenteRio.App._MainPage. If it is set, the teardown sleeps 3500 ms and clears it. The comment explains why: showing a main page kicks off App.InitializeBeacon, which finishes roughly 3 s later on the current app's context. The wait is a guess based on elapsed time. If the set-up's server calls are slow, 3.5 s is not enough, and the set-up then writes into a context or ITools that the next fixture has already swapped in. If nothing is pending, we still lose 3.5 s per test. The test file list is growing (SSO, team transfer, HR pages), so both problems get worse.

I'd rather observe the set-up itself than time it. Every set-up goes through ITools, and in tests that is DefaultTools, the DispatchProxy. Per the set-up's own description, it calls SetAutoPostPunchInformation with "EmployeeKeyType" right away and ends with SetBeaconScan. So I count inside Invoke: increment when the "EmployeeKeyType" write happens, decrement on SetBeaconScan. The counter is a static int changed with Interlocked, because the set-up runs off the test thread. I only increment when App.Context?.Access?.Employee is not null, meaning an employee is signed in. My reasoning is that this key can probably be written on other paths too, and those would never be followed by SetBeaconScan. I still need to confirm that guard against how InitializeBeacon actually decides to proceed. If the guard is off, the counter never drops back, and the teardown always waits out its full bound.

The teardown then polls while the counter is above zero, every 50 ms, for at most 300 rounds. That caps the wait at about 15 s, so a set-up that never calls SetBeaconScan can't hang the suite. After that it always sets _MainPage to null, whether or not a main page was shown, which is harmless. StartAsync resets the counter to zero after it registers the new proxy, so a count leaked by one test does not carry into the next.

The edge cases matter. One is a set-up that bails out between the key write and SetBeaconScan. Another is an employee who signs out before the key is written. In both the counter is wrong in a way that only costs time, because the poll bound limits it and the next StartAsync zeroes it. Two overlapping set-ups simply count to two. A decrement with no matching increment can push the counter below zero, and the loop treats that as done. That is acceptable, and the reset at start clears it.

Separately, the SSO login test registers "aking" against DEMO02, but RegisterAsync currently hard-codes cClientID to "DEMO01". I'm adding a pClientId parameter that defaults to "DEMO01", so every existing caller keeps its current behavior.

For verification, the suites that show a main page (team transfer, HR, pay) should still pass when run back to back. Teardown should return almost immediately when no set-up is pending, and no set-up should write into a context from a later test. The SSO test checks that the login page signs in for DEMO02 and that the registration then holds "aking" as its user.